The settings form in the Cremation namespace has confusingly named members. The field that holds the application's startup directory is called just `str`, and the owner text box is misspelled `Textbox_orner`. Both make the code harder to read and search, and anyone touching the config.xml load/save logic or the company data fields has to guess what these names mean. Give them clear, correctly spelled names and drop the redundant string conversions that sit next to them. The form's behaviour, layout and the config.xml it reads and writes must not change.

Right now the form keeps `Application.StartupPath.ToString()` in a private field named `str`. That field is set in the constructor after `company_setting()` runs and before `config_other_data_set()`. Two methods use it to build the config.xml path: `config_other_data_set`, which opens an `XmlTextReader`, and the save routine, which opens an `XmlTextWriter` with a null encoding. From the name `str` you cannot tell that it holds a directory, so I am renaming it `startup_path`. I am also updating the constructor comment that explains the ordering, because it mentions the field by name. That ordering rule still holds and the comment should stay accurate.

The owner text box is declared as `Textbox_orner`. The spelling shows up in the declaration, in its construction in `InitializeComponent`, where it is added to `groupBox5.Controls`, in the designer property block (location, MaxLength 6, TabIndex 2, empty text), in the comment header above that block, in the method that fills fields from `data[2]`, and in the save path that writes it into `company_datas[4]`. I am renaming all of these to `Textbox_owner`. That includes the `Name` property string, which the designer sets to match the field name. As far as I can tell nothing looks the control up by its `Name` string. A quick search for "orner" across the project before I finish would confirm that, and would also catch any designer resource entries keyed on the old name.

I am not building a new helper for the config path or wrapping these values in properties, even though both spots join `+ "\\config.xml"` by hand. The goal here is naming, and changing how the path is built would alter behaviour. `Path.Combine` could differ if the startup path ever ended in a separator. Keeping the concatenation exactly as it is means config.xml resolves to the same file as before.

Two `ToString()` calls on values that are already strings go away: one on `Application.StartupPath` and one on `dlg.SelectedPath` in the backup folder browse handler. Calling `ToString()` on a string returns the same instance, so removing it changes nothing for non-null values. The only case where it would matter is null, where `ToString()` throws and plain assignment does not. `Application.StartupPath` is not expected to be null. `SelectedPath` is only read after the dialog returns `DialogResult.OK`, so that case probably never comes up.

Everything else stays as it is. That covers the array indices for company data, which are mapped asymmetrically on load and save (owner is `data[2]` when reading but `company_datas[4]` when writing). It also covers the XmlResolver setting on the reader and the writer's formatting. None of these are part of this task, so I am leaving them untouched and not judging whether they are right.

No automated tests exist for this form as far as I know. A useful check is that the project builds with no remaining references to `str` or `Textbox_orner`. Then, at runtime: open the form, confirm the owner field still loads from the company data, save, and confirm config.xml is written to the same startup directory with the same content. I would also check that the browse button still puts the chosen folder into `tb_backup`.